Several data-object classes (PrintSet, SystemInfo, ConnectionInfo, and some related enum, XML and WPF item classes) carry comments that do not say what a member means. Instead they narrate implementation mechanics: how the regex in SystemInfo.Read matches, which types it converts, what happens after a parse failure, how XmlSerializer treats missing or invalid values, and which properties raise change notifications. These comments are noise. They also go stale easily and can read as promises about behaviour. I want them gone so the documentation only describes members. Runtime behaviour must stay exactly as it is.

Right now these classes mix two kinds of comments. Some are real summaries, like the ones that still sit above other ConnectionInfo attributes. Others narrate how the code works. On PrintSet, one note above State says a missing element leaves it null. In SystemInfo, the notes above PrintHeadResolution and DataPacketSize describe int.Parse in Read and what a missing tag yields. On ConnectionInfo, the notes on Port and Secure explain XmlSerializer defaults and the "true"/"false" requirement. Inside Read, inline remarks cover the reflection loop, the greedy regex pattern, the int/long/bool conversion, the reset to defaults when a tag is missing, and the catch block that sets result to false.

The problem is that these remarks restate the code below them, or describe the serializer's behaviour rather than the member's meaning. Once the code changes they become wrong, and a reader can easily take a description of an awkward detail as an intended contract. The fix is just to delete them. I am not rewording them into other comments or moving them into separate documentation, because the point is that mechanics do not belong in member docs at all. I also leave the Read logic untouched. Whether the greedy matching or the keep-previous-value-on-failure path deserves attention is a separate question, and it should not ride along with a comment cleanup.

The same cleanup covers the other classes that change with this one. On UploadStatus, a note says only final states carry a localized message. On Certificates, a note explains XmlElement versus XmlArray. On the WPF item classes, notes say only IsEnabled or IsChecked raise PropertyChanged, plus an inline remark on the IsChecked setter. Further files probably get the same treatment, and I should check them for consistency.

The edge cases are purely mechanical. Each summary block has to be deleted whole, with its opening and closing tags, so no orphaned XML doc fragment attaches to the next member or triggers doc warnings. On Port, the attribute line directly follows the removed block, and I need to make sure the next, legitimate summary block stays intact. In the IsChecked setter, the body has to remain syntactically the same once the inline comment is gone.

No test pins down comments. What matters is that the build is clean, with no new XML documentation warnings, and that existing behaviour is unchanged. Tests on SystemInfo.Read should keep passing with the same results for present, missing and non-numeric tags. Deserializing PrintSet and ConnectionInfo should yield the same objects as before.